The event-log data list can be written to JSON but cannot be read back from it. Each item is written under its own key, such as the application crash, hang, system crash, unexpected shutdown, Wi-Fi connect, Windows error report and wireless security keys. Nothing turns that JSON back into the matching event wrappers with typed payloads. Cached or queued event lists need to survive a round trip, with each payload coming back as its concrete type. Items whose key is unrecognised should be dropped rather than break the whole read.

The converter's write path hands each wrapper straight to the serializer, so the JSON key comes from the wrapper's DataObject property and its DataPropertyName constant. For example, the wireless security wrapper's key becomes "WirelessSecurityEvent". The payload is a plain object under that key, and no type marker is written. Reading therefore cannot rely on the base type: EventLogDataWrapper plus an abstract EventLogData carries nothing that picks the subclass. The only signal in the JSON is which property name an item holds. Adding TypeNameHandling would change the output shape, so I won't use it.

In ReadJson I return null for a null token. Otherwise I load the array and, for each object, take the first name from the converter's properties list that is present. I then map that name to a new wrapper with an explicit switch over the seven DataPropertyName constants. Using the constants keeps the keys in one place, so the wireless security rename follows automatically. Reading straight into DataObject is not enough. Its setter uses an as cast, so a mismatched subtype silently stores null. I deserialize the payload into wrapper.DataObject.GetType() instead. That works because each wrapper initialises Data to a fresh instance, and I should confirm all seven do, or GetType will throw. Items with no known key make CreateWrapper return null and are skipped.

Tests should round-trip one instance of each wrapper and check both the wrapper type and the concrete DataObject type and fields. They should also check that a null list reads as null, and that an item with an unknown key is dropped while its neighbours are kept. I also need to check whether anything deserialises stored JSON that still uses the old "WirelessSecurity" key.